The table writer hardcodes its separator characters: ',' between columns in the header and data rows, ';' between array items, and '&' between the inner arrays of arrays of arrays. If the reader's separators ever change, files written by this code would silently stop round-tripping. The writer should always use the same separators the rest of the code uses for parsing, so written tables read back correctly.

Right now the row writer and WriteHeader spell out their delimiters as literals. Rows join cells with ',', the field names, the type names and the primary key line are joined with ',', and array cells are flattened by Utilities.ConvertToArray2DString with '&' and ';' or by ConvertToArrayString with ';'. Parsing probably goes through TypeReflection, which already holds kSeparatorArray2D and kSeparatorArray. So the format is defined in two places, and the comment above the array branch restates the literal characters. That is the drift risk.

I'll point the array calls at TypeReflection.kSeparatorArray2D and kSeparatorArray. For columns I'll use a single kColumnSeparator, and every place the writer joins columns has to go through it: row cells and all three header lines. I still need to check that kColumnSeparator exists in this class with the same type Utilities.Concat expects, and that it is the same constant the reader splits on. I also need to confirm the TypeReflection constants are chars matching the parameter types of the converters. The null-cell path, which writes String.Empty, and the invariant-culture conversion stay as they are. The comment can stay or be loosened. A round-trip test should write a table containing scalar, array, array-of-array and null cells, read it back, and compare. A second check should assert the header lines are joined by the shared column separator.